When the console page that put the station on the air is closed, the broadcast goes off with it. This happens even though the station is meant to keep streaming to listeners. The broadcast should keep running after that page goes away. Any console page opened later should show the station as ON AIR and be able to stop it. Once stopped, the stream endpoint should refuse listeners again.

Right now Dashboard owns the broadcast's CancellationTokenSource in a private `_broadcastCts` field. It creates a fresh one when going live and hands its token to the mixer. Its Dispose cancels that source. Closing the page therefore winds the mixer down, and the stream dies. A later page has no handle on that source. StationPipeline keeps its own separate private `_cts` for its StartBroadcast path, so there are two owners of the same concept. I'll move the token source onto the station by giving StationPipeline a public `BroadcastCts` property. Both StationPipeline.StartBroadcast/StopBroadcast and Dashboard's go-live and StopBroadcast paths will use it. Dashboard stops cancelling anything on dispose. Merely dropping the cancel would not be enough: a later page's StopBroadcast would have nothing to cancel and the mixer task would run on.

The test goes in StationCardTests. It renders the console with a free port, clicks the on-air badge, and waits for BroadcastHub.IsBroadcasting. Then it disposes the components and reads at least 30000 bytes from `/stream` to prove audio still flows. Next it renders a new Dashboard, checks that its badge says "ON AIR", and clicks it. Finally it asserts that `/stream` now answers 503 and stops the HttpStreamServer.